The workout history page shows the wrong empty state. It starts out saying there are rides even when there are none. After the page gets a fresh list of rides, "empty" still reflects the old list, or no list at all, until that list changes. It should always match the list it currently shows, including after loading and after a ride is deleted.

Right now TrainHistorysViewModel subscribes List_CollectionChanged only to the initial collection, in its constructor. _IsEmpty defaults to false, so an empty history reads as not empty until the first change fires. The List setter just calls SetProperty. Once a new collection is assigned, nothing recomputes IsEmpty, and later changes to the new collection go unheard. The old collection stays subscribed, so edits to a stale list could still flip the flag. The fix belongs in the setter rather than in every caller that assigns List. In the setter I unhook the handler from the outgoing collection, assign, hook the incoming one, and set IsEmpty from the new list right away. I'll also start _IsEmpty at true, since the field initializer creates an empty list. The constructor subscription stays for that first list. One edge case is a null assignment, which would throw on the re-subscribe. I'll leave that alone unless callers actually pass null, which still needs a look.

The test should pin three things down. An empty assigned list reads as empty. A list with a ride reads as not empty. Removing that ride, as the delete-record handler does, flips IsEmpty back to true. The constructor needs MainWindow, so the test builds the object uninitialized and sets _List by reflection.